The inch-to-millimetre factor 25.4 is written out by hand throughout the code, as 25.4, 25.4f or 1/25.4, in conversions, validations and scaling. Every one of these should use the single shared unit constant, so the conversions stay consistent and are easy to find.

In BamRollenstuetzteil, two places convert between inches and millimetres with literals. The ideal bar length in mm is turned into inches with Stablaengenbereich.Ideal * (1 / 25.4) before rounding to a step of 10. The length check multiplies imperial input by 25.4f, because Stablaengenbereich is held in mm. The same literal appears across many other files. Einheiten already exposes FactorMmToIn and FLT_FactorMmToIn, so the inch-to-mm direction should come from there as well: FactorInToMm as a double and FLT_FactorInToMm as a float.

I keep each call site's precision. The double expression uses FactorInToMm, and the float comparison uses FLT_FactorInToMm, so no implicit widening or narrowing sneaks in. I use the constant rather than inverting FactorMmToIn, because that would shift rounding slightly. A test should pin that Einheiten.FactorInToMm equals exactly 25.4. It should also confirm that the ideal inch value and the bounds checks at Min and Max give the same results as before.